There is no end-to-end coverage of what happens when a player tries to upgrade an ability without enough gold or gems. In that case the ability details should offer to buy the missing gold with gems. With too few gems, the button should read "Buy gems", and tapping it should open the Purchases shop. The shop should replace the other scenes and show the current gem balance. Backing out should return the player to Main. The player's gold must not change along the way. This path touches the player's currencies, so a regression here would be costly.

The existing tests in this class drive a real Game through Main and Abilities, tap a card in the current deck, and check the upgrade flow when the player can afford it. Nothing exercises the branch where gold and gems both fall short. In that branch, the ability details layer probably shows a buyInstantGoldBehavior with a gem price and a button whose label switches to "Buy gems". Tapping it opens the shop. I want a test that pins down that branch.

I'll construct the Game with start: false so I can set Resource1 to 50 and Resource2 to 1 on the server-side player before it boots. Then I'll navigate to Abilities, wait for five deck cards, open the first card's details, and tap upgrade. I expect priceInGemsText to read "5" and the button text to be "Buy gems". My understanding is that the popup loads Purchases itself rather than going through HudStateController, so game.RunToScene may not track it. For that reason I'll poll SceneManager directly. The test waits until the Purchases scene is loaded and its rootLayer/resource2Text shows "1". It then asserts that Abilities is unloaded, which shows the shop is loaded in place of every scene rather than additively.

Edge cases I want pinned: gold stays at 50, so nothing is spent or converted when the player cannot afford it. Backing out from the shop also has to lead somewhere sane. Invoking PurchasesBehaviour.OnBackButtonClick on the shop's root object should land in Main, and the screen should contain "Guest". I'll need the UnityEngine.SceneManagement using. No production code needs to change for this; it's a test of existing behaviour.